The Excel add-in has no registered setting for the row and column letters used in R1C1 cell references. When Excel runs in a language other than English, those letters differ, so cell references pasted into the add-in may not be read correctly. The add-in should remember the host's letters as registry-backed settings so that references parse in any Excel language.

Right now the add-in's ConfigureSettings override calls the base settings and then registers only the Contribute configuration in the registry, under "Contribute". Nothing stores the row and column letters of R1C1 references. The ExcelProvider module now holds a settings class, InternationalExcelLetterSettings, with "R" and "C" as its defaults. The add-in needs to register that class against IInternationalExcelLetterSettings, which means adding a using for ZallaRen.WpfClient.Modules.ExcelProvider. The ExcelProvider side can then keep the letters it last read from Excel and fall back to the English ones before that.

I register it the same way as Contribute, with RegisterRegistrySetting under the key "InternationalLetters", placed after the base call. I pass false for the flag where Contribute passes true. I don't know exactly what that flag controls, so I should look at what it does before settling on it. I also need to update the method's doc comment to cover the new setting. A test should check that resolving IInternationalExcelLetterSettings returns "R" and "C" before anything has been saved, and that a saved value survives a reload.